Character class IDs in the create-character screen are written as bare numbers: 0 for knight, 1 for priest, 2 for archer. The class-to-number mapping is repeated in the initial selection, in the per-class info image logic, and in every class button handler. It is easy to misread and easy to get wrong when someone edits one place but not another. I want this screen, and the other spots that branch on class ID, to refer to classes by name. Behaviour must stay identical, so existing saves and the server-side IDs keep working.

Right now CreateScene sets _classID to 0 in Start and then previews that class with gender 1. SetCharacterInfoImg turns exactly one of the ch_info_knight, ch_info_priest and ch_info_archer textures on, based on whether classID is 0, 1 or 2. The button handlers assign 0, 1 or 2 to _classID along with a gender. Nothing in this file says which number is which class, so a reader has to infer it from the button names. DBManager.GetClassName and the bip-path selection in CharacterBase make the same 0/1/2 comparisons on their own, with only a Korean comment as a hint in the latter.

CharacterBase already has an eClassType enum with KNIGHT, PRIEST and ARCHER. The obvious fix is to compare against and assign (int)CharacterBase.eClassType values instead of literals, and to keep _classID an int. I am keeping the int rather than retyping _classID, the SetCharacterInfoImg parameter, or SetPositionMySelectedCharacter to the enum, because those ints also flow into DB calls and into other files' signatures. A type change would spread well beyond this cleanup. The casts follow the pattern the code already uses with (int)TutorialManager.eTutorialID.SELECT_CLASS, so the style stays consistent. The one assumption I need to check is that KNIGHT, PRIEST and ARCHER really have the underlying values 0, 1 and 2. If the enum declares them in another order or with explicit values, this rewrite would silently change behaviour. I will confirm the declaration before touching anything.

Genders stay as literals 1 and 2; that is a separate concern I am not addressing here. An ID outside the three classes still falls through SetCharacterInfoImg unchanged and still makes GetClassName return string.Empty, exactly as before. The same substitution goes into DBManager.GetClassName and the knight/priest versus archer branch in CharacterBase, so the mapping lives in one enum. Other hard-coded class numbers elsewhere in the project probably exist, and a search for them is worthwhile.

A test should pin the enum values to 0, 1 and 2. It should also check that GetClassName returns the knight, priest and archer localized names for those IDs and empty for anything else, and that each create-scene button yields the same _classID and gender as before.